A private helper that resolves the host's listen addresses is named `GetServerListenIpsAsync`, but it runs synchronously and returns a plain list. The misleading name invites readers to look for awaiting or a Task that isn't there. It should be named to match what it does.

The constructor builds `_hostIps` as a `Lazy<List<IPAddress>>` from a method group, `GetServerListenIpsAsync`. That method is static and synchronous. It calls `Dns.GetHostAddresses(Dns.GetHostName())`, filters the result and returns a `List<IPAddress>`. The "Async" suffix is plain wrong by .NET naming convention. It suggests a Task-returning API, and someone could wrap it in an await or go looking for an async overload that doesn't exist. I considered actually making it async with `Dns.GetHostAddressesAsync`. That would not fit the `Lazy<List<IPAddress>>` factory, which needs a synchronous delegate, and it would force changes at every use of `_hostIps`.

So I'm only renaming it to `GetServerListenIps` and updating the one reference in the constructor's `Lazy` initialization. The method is private, so the constructor's `Lazy` factory is probably its only caller, though a quick search of the file is worth doing. Behaviour is unchanged, so no new test is needed. The build passing is the real check.